The idea-checking window is out of step with the other idea and plan screens. It opens the account's local database under a different key type than they do. Its plan-name and group-name checks use their own set of error codes. It validates URL domains with a separate helper. I want it to use the same database key, the same plan-name and group-name error codes, and the same domain check as the rest of the windows. That way it reads the same data and reports the same messages.

Right now the form builds aDbkey from the current account's ID with DBType.KEYWORDID. The lookups in DoWork depend on that key. The add-idea form builds its key with DBType.ACCOUNT, so the two screens describe the same account's store differently. Plan-name validation reports PLANNAME_CANNOT__EMPTY when the name is empty. It reports PLANNAME_CANNOT_GREATER_THAN36 when Encoding.Default gives more than 36 bytes. Group names get GROUPNAME_CANNOT_EMPTY and GROUPNAME_CANNOT_GREATER_THAN30 against a 30-byte limit. The URL check at the end calls Windows.MyClass.Common.ValidateDomain with the account's domains and true.

I'm moving every window to one key type, DBType.Melrorix, and to one set of error codes. Those are PlanNameIsNull, PlanNameLengthError, GroupNameIsNull and GroupNameLengthError. The domain check goes through MyTools.ValidateDomain, which the add-idea form is also switching to, next to MyTools.ReplaceSpace. I could leave a forwarding wrapper in MyClass.Common, but then two domain validators would exist and could drift apart. Calling MyTools directly is simpler. The byte limits of 36 and 30 stay as they are, along with the order of the checks. The early return before the domain check also stays. Only the codes and helpers change.

The other windows need the same renames. That includes the idea-add form's LocalState codes and online-type tag. Any remaining references to the old enum members or to MyClass.Common.ValidateDomain probably still need a search across the project. A test should check four things. An empty plan name gives the PlanNameIsNull message. A plan name over 36 bytes gives the length message, and a group name over 30 bytes gives its length message. A URL outside the account's domains fails the domain check.